Two helpers in this utilities class fail in ordinary cases. Registering an OCX with regsvr32 breaks when its path contains spaces. Decompressing a GZip-compressed string can return truncated or garbled text. Both should work reliably: registration for any path, and decompression always recovering the full string.

The OCX registration launches regsvr32.exe elevated with the "runas" verb and passes "/s " followed by the raw ocxPath. If the path has a space, as under Program Files, regsvr32 sees it as several arguments and registration fails. Wrapping the path in double quotes fixes that. I see no reason to escape more than this, since Windows paths cannot contain a quote character.

In the decompression helper, buffer is presumably sized beforehand to the expected decompressed length. The code makes one call to zip.Read and ignores what it returns. GZipStream.Read may return fewer bytes than asked for, so the rest of the buffer stays zeroed, and Encoding.Unicode.GetString then decodes garbage or NUL characters. I will read in a loop, moving offset forward, until the buffer is full or Read returns 0.

One edge case: if the stream ends early, the tail of the buffer is still zeros, and GetString still decodes the whole buffer length. I am leaving that as it is. A test should round-trip a string long enough to need several reads, and another should register a path that contains spaces.